The generated Events controller does not compile against the reorganized Marketplace contracts. It still imports the MarketPlaces DTO namespace from its old location under AlneDex.Marketplace.Services.Contracts. The controller needs to pick up those DTOs from where the contracts now live, so the Events area builds again alongside the other namespace moves.

This generated controller sits in AlneDex.CommonBusiness.Mvc.Events.Controllers.Generated. It pulls in the market-place DTOs through a using for AlneDex.Marketplace.Services.Contracts.Dto.MarketPlaces. The Marketplace contracts have moved under the AlneDex.Services.* tree, so that namespace probably no longer resolves and the file fails to build. The sibling imports in the same block, AlneDex.Services.Community.Contracts.Dto.Contacts and TaskSenders, already use the AlneDex.Services.<Area>.Contracts shape. That makes AlneDex.Services.Marketplace.Contracts.Dto.MarketPlaces the consistent target.

The smallest fix is to repoint the using and leave the code below it alone. Fully qualifying every DTO reference or adding an alias would only add noise to a generated file. Whatever generates this file probably still needs checking, so the old namespace doesn't come back on the next run. The DTO type names themselves should be unchanged. I should confirm that no type in the new namespace clashes with the Fenlalio.Services.Marketplace.* imports being added to the companion generated file. The real test is a clean build of the Events area, followed by opening the event-subscription screen and checking that the markets list still loads.